The selection report has three faults. It crashes on any record whose opinion classification matches no disease entry. It also crashes when the registration number has fewer than ten digits. And people flagged as measurement result '3' show "-" in the result column where the text meant for that flag should appear. Each record should print without error: an unmatched disease prints as blank, a short registration number prints correctly, and a flag-'3' record shows its result text while its other health and placement columns still show "-".

In the branch that looks up the disease name, `sick` comes from a `FirstOrDefault` over `SELECTION_SICKs` matched on `CLASSIFYOPINION`. The code then calls `IndexOf("-")` on it at once. If no row matches, `sick` is null and the report throws. The comment even says the name "must be found". The simplest fix is to fall back to an empty string with `??`. An empty string has no "-", so it goes through the first branch and prints as blank. Any later handling of `sick` should see "" and not null, though I still need to check how that branch uses it.

In the measurement block, the condition `MEASURERESULTFLAG == '3'` sets `ResultLast` to the flag's text. A few lines later the same block sets it back to "-", so the text never appears. The existing comment describes this overwrite as though it were intended, but it makes the first assignment pointless. I will delete the second assignment, leave `Height`, `Weight`, `Rebel` and the rest as "-", and reword the comment so it says every other column is blanked. I am not changing the condition itself.

The registration number is built from `st.NO_REGIST.ToString().Substring(5, 5)`. Any value with fewer than ten characters throws. That happens easily when the number is numeric and has leading zeros, because the zeros disappear once it is converted to a string. I could guard on length and skip the number, but that would lose data. Instead I will cast to `long` and format with "D10", which pads back to ten digits. Positions 5–9 then always exist, and `int.Parse` still drops leading zeros as it does now. The cast assumes `NO_REGIST` is numeric, which is probably true. If it is nullable, a null value would still throw on the cast, so I should confirm whether records here can lack it. A value longer than ten digits still takes characters 5–9 of the longer string, as it does today.

Tests should cover four cases. An unmatched `CLASSIFYOPINION` should produce a row and not throw. A flag of '3' should give `ResultLast` equal to the flag text and "-" in `Height`, `Weight` and `Rebel`. A short registration number such as 123 should print as the province short name followed by "123". A full ten-digit number should print the same as before.